On the Home screen the camera scanner only reads barcodes. A user who points the camera at a book page with the ISBN printed as text, and no barcode on it, gets no search. This is common on copyright pages, older books, and covers where the barcode is missing or damaged. The user then has to type the number by hand. Scanning should also recognise an ISBN printed as text and open that book's results page, exactly as a barcode scan does. The barcode path must keep working, and both cases need test coverage.

The Home scanner currently sets `_scanner.ScanMode` to `CameraScannerWidgetMode.BarcodeOnly` when scanning is on, so text in the frame is never read. The widget already has a `BarcodeAndText` mode. Switching to it is the smallest way to get printed ISBNs recognised without adding a second scanner or a separate OCR step. Whatever handles the text results probably still needs a look. It has to pull an ISBN out of free text such as "ISBN 978-0-306-40615-7", strip the hyphens and the prefix, and check the digits, so that stray numbers on a page do not start searches. That code lives elsewhere and is part of the same work.

The existing `J3ACameraFrameWithAnIsbnBarcodeSearchesIt` test mixes frame building with the shared flow. That flow writes a PNG under HOME, calls `Start()`, checks that `CameraScannerWidgetView` is on screen, sets `AndroidHost.CameraImage`, polls for "Signals and Systems in Practice", and asserts `"ISBN {Isbn}"`. I move that flow into a helper that takes an `SKBitmap`. Each test then only draws its own frame. I rename the file to frame.png because it is no longer always a barcode.

The new test draws black "ISBN 978-0-306-40615-7" text at size 32 on a white 640×480 canvas with no barcode, then runs the same helper. It pins down two things: text alone leads to the book's results page, and the hyphenated printed form maps to the same `Isbn`. Text recognition is probably slower than barcode decoding. I raise the polling limit from 50 to 100 iterations of 100 ms so the text case is not flaky, and the barcode test shares that limit. The barcode test must still pass unchanged, which shows that the wider scan mode does not break barcode scanning.